Two title-screen flows don't behave as the screen was designed. Open Options, then Credits, then press Back: the credits panel stays on screen over the title. And the More button on the title does nothing when clicked. The credits panel should close along with the Options screen. More should open the more screen and hide the title, with backMore returning to the title.

In the layout description that builds the title scene, creditsContainer is declared as a top-level sibling of optionsContainer. When Back hides optionsContainer, nothing hides the credits panel, so it stays drawn. I could add creditsContainer to whatever Back disables. But the panel belongs to the options screen, so nesting it inside optionsContainer is simpler. It then goes away with its parent, and no button's action needs to know about it. I expect the credits and closeCredits wiring to keep working once the panel is nested, but that needs a look.

The setup method already fills in things the layout string can't express, such as the sound checkbox options. The More button has no click action there, so clicking it does nothing. I'll attach an iGUIEnableDisableAction to "more" that enables moreContainer and disables titleContainer, and set it as the button's onClick. I should still check that GameObject.Find locates moreContainer and titleContainer at setup time, and that backMore already carries its reverse action.

Tests should check three things. First, the "Produced & Programmed by" text appears after options then credits, and is gone after back. Second, more shows makeGames. Third, backMore shows play again.